The theta calculation stores its one-day-forward year fraction in a variable named `timeToMatNotAdjusted`. The name hides what the value is: the time from one day after valuation to expiry. Rename it so the theta step reads clearly.

The method moves valuationDate forward one day using DateFuncs.AddIntervalToDate with "1d". It takes dc.yearFraction from that later date to expiry and reprices with ClosedFormFormulas.BlackFormula. Theta is that price minus pv. The variable holding the shortened time is called timeToMatNotAdjusted. That name suggests an unadjusted version of the base time to maturity, not the time measured from the day after valuation. Someone reading it could easily think theta reprices with the original maturity. I am renaming it to timeToMatOneDayLater so it matches onedaylater and the comment about shortening the time to expiry by a day.

This is a pure rename, and the two places that use the variable both change. The date shift, the day counter, the Black inputs and the subtraction of pv all stay the same. The resulting theta should come out identical, so existing theta outputs are the regression check. No new test is needed beyond confirming that the value has not changed.